The app is moving from Xamarin.Forms to .NET MAUI, and the message-sending page still refers to Xamarin.Forms types. It uses the Xamarin XAML compilation attribute and builds its layout margins and padding with Xamarin.Forms Thickness. Once the Xamarin.Forms packages are gone, this page will not compile, and that blocks the whole migration. The page should build against MAUI and keep its current screen-width-based layout for the user panel, message editor, editor label and send button.

Today MessageSendPage, which derives from BasePage, carries a XamlCompilation attribute written with the fully qualified Xamarin.Forms.Xaml name. In its constructor it sizes everything from App.ScreenWidth / 15. UserStackPanel, editorNotes, labelNotes and SendButton get margins built with a fully qualified Xamarin.Forms.Thickness, editorNotes also gets padding, and editorNotes and SendButton get their heights set. Because those names are written out in full, simply dropping the Xamarin.Forms packages leaves dangling references, so the page stops compiling.

For the attribute I keep a fully qualified name and point it at Microsoft.Maui.Controls.Xaml, so the class declaration still resolves whatever usings the file has. For Thickness I use the bare name rather than a full MAUI name. Other files in this migration delete their Xamarin.Forms usings and add no replacement, so I expect the MAUI namespaces to come from project-level implicit usings. That is worth confirming in the project file. The arithmetic stays exactly as it is: the divisors of 4 and 2, the zero vertical margin on labelNotes, and the multipliers 8 and 2 for the heights. That way the layout does not shift. The one behavioural thing to check is App.ScreenWidth. It must still be populated under MAUI before this constructor runs, or every margin collapses to zero.

Elsewhere the same conversion is happening: colors move to Microsoft.Maui.Graphics, Rg.Plugins.Popup gives way to Mopups, and the Naxam top tabbed page gives way to TabbedPage. There is no real unit to test here beyond the page building. A quick UI check should confirm that the editor height is still eight margins and the send button height is two.